The ending script for the weirdest ending uses generic local names in several places: loop variables over HUDElements called gameObject, a DateTime called dateTime in GetNextGoalTime, and HudScreenTextScript and RawImage locals called component and component2. These names say nothing about what the values are, and gameObject hides the MonoBehaviour's own gameObject property inside those loops, which is confusing and easy to misuse. Please give these locals descriptive names so the code reads clearly and nothing is shadowed. Behaviour must stay exactly the same.

The class has a few places where locals carry placeholder names. In the setup code and again in Update while Stage is 1 and time is under 1f, a foreach over HUDElements calls its loop variable gameObject and deactivates each one. In a MonoBehaviour that name shadows the inherited gameObject property, so a reader inside the loop can't tell at a glance whether SetActive(false) hits the HUD element or the ending object itself. GetNextGoalTime builds a DateTime named dateTime by removing the current minutes, seconds and milliseconds from DateTime.Now. It then adds 5 minutes at a time while now is later than two minutes before that value, and returns the short time string. Near the end of the coroutine that moves the player to (-765, 4, 145), a HudScreenTextScript local is called component and its RawImage is called component2.

This is purely a naming problem. The fix is to rename each local to match its role: hudElement for the loop variable, goalTime for the computed DateTime, and screenText and screenImage for the HUD script and its image. I could remove the shadowing by writing this.gameObject wherever the component's own object is meant, but the loops never need that object, so renaming the loop variable is the smaller and clearer change. I'll leave the odd double casts like (double)(-(double)now.Minute) and the explicit this.HUDElements untouched. Cleaning those up is separate work and would make it harder to check that this change alters no behaviour.

The risks are small. Each rename has to cover every use inside its scope. If one is missed in GetNextGoalTime, for example the while condition or the return, the code either won't compile or, in the loops, could end up pointing at the inherited gameObject and disable the ending object instead of a HUD element. That second case would compile without complaint, so I'll check both loops carefully. Every local is declared inside the method or loop, so nothing outside this file depends on these names and no other file needs changes.

A test should pin down behaviour that can't change. GetNextGoalTime should still return the next five-minute-aligned time that is at least two minutes away. Starting the ending should still deactivate every HUDElements entry while the ending object stays active. The coroutine should still set the screen image to black with its alpha kept, and set the hud text's auto-sizing with limits of 4 and 14.